The page-viewer code is hard to read and easy to get wrong. The single-page check is the bare literal 1, repeated across many menu and mouse handlers. The rectangle values from GetRectCoordinatesOnDocument are named right and bottom, yet they are passed on as width and height. Path arrays and OCR menu-name parts are all called str. The multi-page views also hard-code their blank-cell loops to 4 and 8 panels instead of following their page mode. I want names that say what the values are, and loops that follow the control's page mode, with no change to what users see today.

In the viewer control, every image operation (rotate, flip, rotate left, empty page, clear, deskew, invert, delete) and every zone confirmation checks `PageMode == 1` or `PageMode != 1`. The same literal decides whether the bar gets `SelBarColor` or `DeleteBarColor`, and whether `imageViewer_MouseUp` hands the click to `EventManager.NeedSendPageEvent`. Anyone reading this has to remember that 1 means the single-page view. The project already has a page-mode enumeration whose `Single` member should carry that meaning. Comparing against `(int)PageNoViewModeTypic.Single` keeps the comparison numeric, because `PageMode` is an int. Before I rely on that, I need to check that `Single` really has the value 1, or every branch flips.

Next are the zone values. `GetRectCoordinatesOnDocument` fills four refs that are named `left, top, right, bottom`. Those same values are passed on to `ClearZone`, `ClearBorder`, `CropImage`, `ZoonChangedEvent` and `PopMenuOCRChangedEvent`. I'm renaming the last two to `width` and `height`, so the names match how I understand the viewer's output. I'm not changing any arithmetic. Each value goes to the same argument position as before, so whatever the receivers do with them stays the same. It is still worth a look at whether any receiver converts the values as if they were corner coordinates. If one does, that is a separate bug, and the rename will make it easier to see.

The two single-element arrays named `str` become `filePaths`. In the OCR menu handler, the suffix and the key split from the item name become `langSuffix` and `fieldName`. The comment there spells out the "Amount3" example and the suffix-to-flag mapping, so I'm updating it to use the new names. The second OCR handler already uses `strKey` and `lang`, and I'm leaving those alone.

The sibling multi-page controls get the same cleanup. Sorted-list keys are already int, so `Convert.ToInt32(kv.Key)` only adds noise and can go. The `(int)` casts around `this.Width / pageMode` also do nothing, since that is integer division already. The `num`/`num2` pair becomes `pageNo`/`index`. The real change there is the blank-cell loops. Two views pad up to a fixed 8 and 4. They should pad up to `pageMode`, which is what decides how many panels the control lays out. The existing comment describes keys 5, 6 and 7 filling cells 1 to 3 and leaving cells 4 to 8 blank. That implies 8 cells for that view, so using `pageMode` should give the same result as long as `pageMode` really is 8 there and 4 in the other one.

The risky edge case is a mismatch between `pageMode` and the length of `ImageViewerBaseCtrls`. If the array is shorter than `pageMode`, the padding loop now throws an index error where it didn't before. If it is longer, trailing panels are no longer cleared. I need to check how each control sizes that array against `pageMode`. I also need to check what happens when the list holds more entries than panels, though the first loop's behaviour there is not part of this change.

Tests should pin down four things. First, in the single-page mode each operation still goes straight through `ImageProcessEx`, and in the other modes it only changes the cursor. Second, the bar colour stays unchanged in the single-page mode and changes outside it when ImageEnMode is 1. Third, the zone values reach the `ClearZone`/`CropImage`/`ZoonChangedEvent`/OCR handlers in the same order as before. Fourth, with three pages in the eight-panel view, five blank panels get page numbers 8 to 12, and the four-panel view pads the same way up to its count.